Icon and resource loading have no shared category values. Each screen (accessory crafting, food lists, equipment create lists) casts its own category constants, so the numbers can drift from the present codes. The upcoming guild corps arcana slot screen also needs common slot kinds (general, formation, support) that it can pass as plain ints. Shared definitions in the common constants class are wanted.

Right now OokamiConst has the ePresentCd big-category codes (Unit, Food, Material, Accessory, Core, Gimmick, Item). Callers use their own enums anyway: AccessoryCreateType in GardenAccessoryCreateMenu, LoadIcon.eType in EquipCreateListGridItem, eIconType.Food in FoodListGridItem. I want one place whose values are tied to ePresentCd by definition. So I'm adding an item category enum whose members are written as (int)ePresentCd.X. That way the loader's categories can't diverge from the present codes. Recovery items don't fit a big category. Their category comes from item ID / 10, so IDs 80–89 map to 8 and 90–99 map to 9. Separately, an item type keyed by ID / 100 gets ItemGacha = 0 for the 80–99 range. I still need to confirm that no ePresentCd member used in these lookups takes the value 8 or 9, or the two kinds of key would collide.

For guild corps I'm adding an arcana slot type: Common 0, Regular 1, Support 2. The new GuildMenuGuildBattlePositionActivityGridItem mirrors these values in its own list enum, with ResetButton placed after them, and hands them to the settings screen as ints. Those numbers must stay stable. The callers above switch to ePresentCd casts. A test should check that each category equals its ePresentCd counterpart and that the arcana values are 0, 1 and 2.